The level builder is cluttered with comments that mostly restate what the names already say, such as "the side of a cell in world units" above CELL_SIZE or "The scene's managers, each on its own object" above Managers. Several are phrased so awkwardly that they are harder to read than the code they describe, for example "a tap on the slot's visual is the slot's". I want these comments gone so the builder reads cleanly and there is nothing left to drift out of date. The scenes it builds must come out exactly the same.

The builder is a static class that assembles a level scene through reflection. It holds constants such as CELL_SIZE, HAND_SIZE, EQUIP_SLOTS, QTE_SECTORS and TUTORIAL_MISSION_ID, string tables such as Managers, ClosedWindows and PlayerUnits, and a set of private helpers: CreateQuickTimeEventUi, CreateWavesCounter, SetSounds, LoadLevel, CreateCells, CreateMessageBox, Buttons, PrepareUnitPrefab and FillEmpty. Almost every one of these has a one-line comment above it, and a few sit inside method bodies, for example above the unitControls block, inside the normalSlot/bigSlot loop, and above the hint window's closeCollider.

Most of these comments describe nothing the identifier does not already say. "The level's ambient music and the sound configuration" above SetSounds and "the mission whose tutorial steps the level holds" above TUTORIAL_MISSION_ID add little. Others are worded in a way that slows the reader down: "The message box the HUD makes its own of", "The prefab Resources keeps at that path, made a unit once", "The component's lists, arrays and texts the scene left empty". A comment a reader has to decode is worse than none. Prose also drifts as the code changes, and there is nothing to catch that.

I will delete the comments and leave no replacements. I could instead rewrite each one in plainer English, but that keeps the maintenance cost and mostly repeats the method names. I could also rename helpers to carry more meaning, but that touches call sites for no gain. Renaming stays out of scope. The only edit is to comments, so every declaration, string literal and statement stays as it is.

Two comments carry information the code does not spell out, and I weigh them before removing them. The one above PlayerUnits says the order of the array matches the player's spawner (AccountData.PlayerUnits). That ordering dependency is real: reordering PlayerUnits would probably break spawning without any compile error. The one above SOUNDS says the clips are blank. I accept losing both, because the array contents follow an obvious Hero-then-MATE_n pattern and the SOUNDS string shows its paths directly. Still, I want to check whether the PlayerUnits ordering is enforced or documented near AccountData. If it is not, a short note there fits better than here.

Nothing else in the project needs to change. The class is reached only through its own methods and reflection on the Game assembly, and removing comments cannot alter the types looked up, the field names passed to Set, or the order of construction. I will check that none of the in-body comments sits between a statement and something like a preprocessor directive or a multi-line literal, where removing it could shift structure. The SOUNDS literal is split across lines with string concatenation, and its comment sits above the declaration, not inside it, so it is unaffected.

For verification, the test that matters is behavioral equivalence. Building a level from a scene with an export should produce the same hierarchy: the same managers, closed windows, cells placed at their square centres, hand and equipment slots with their OnSlotClick forwarding, the quick-time event UI and the waves counter with its inactive popup. Building from a scene without an export should behave as before, with LoadLevel returning null. A compile plus a comparison of the built scene before and after is enough, since there is no logic here to test separately.